For an elliptical pipe solving for normal depth, Depth can fail or return nonsense if nothing has read the coefficient tables yet. Depth uses the stored tables directly, and those tables are only filled in when something else asks for them first. Also, once the tables exist, changing Rise or Span does not refresh them. Depth and wetted perimeter then keep using coefficients for the old shape. Depth and wetted perimeter should always use coefficients for the current Rise and Span, whatever order properties are read or set in.

Today the normal-depth branch of the Depth getter calls m_EllipseSection.CalculateDepth with the raw fields m_LowerCoefficients, m_MiddleCoefficients and m_UpperCoefficients. The existing comment admits these may still be null because nothing has built them through the lazy getters. WettedPerimeter does go through LowerCoefficients, MiddleCoefficients and UpperCoefficients, so the outcome depends on whether wetted perimeter happened to be read first. The doc comment on LowerCoefficients says the tables are built once and never reset. The Rise and Span setters only assign the new value, so the cached bands stay tied to whatever geometry was current on first read.

The fix has two sides. First, Depth should call the lazy getters instead of the fields, so the tables are built on demand no matter which property is read first. Second, the Rise and Span setters should null out all three cached arrays, so the next getter call rebuilds them for the new shape. I prefer clearing the cache in the setters over rebuilding eagerly there. The lazy getters already own the build logic, and setting Rise and then Span in a row would otherwise build the tables twice for nothing. Rebuilding on every read would also work but throws away the cache entirely, which is probably not what the lazy getters were meant for. The comments in Depth, WettedPerimeter and the LowerCoefficients summary must be reworded to match the new behaviour.

One edge case still needs a look. Depth also passes m_UpperLowerThreshold as a raw field. If that value is set as a side effect of building the tables, it must be filled in before it is read. Argument evaluation order does call the getters before the call itself runs, but the threshold argument is evaluated before them. So I need to check where m_UpperLowerThreshold is assigned. The sample settings are not part of the reset, and the updated summary still says their changes are not picked up. Setting Rise or Span to the same value will now discard the cache, which costs only a rebuild.

Tests should cover two things. A fresh section solving for normal depth, with Depth read before any other property, should return a finite value equal to the one obtained after reading WettedPerimeter first. Changing Rise or Span after a first read should give Depth and WettedPerimeter results that match a newly built section with the new dimensions.